The camera and rendering behaviour class, along with several types it depends on, still carries unreadable identifiers: the class name itself, its command handler type, and the bounds type used for tank bounds. It also calls into the UI singleton through an old name. These names make the code hard to follow, search and review. The class and those collaborators should be given clear, descriptive names, and every reference across the project should be updated so that the project still builds. Behaviour must not change. This is a rename only, and no logic should move.

This partial class derives from RenderHookBehaviour. It holds the touch camera controller, reads mouse and wheel input, and checks whether the pointer is over UI before it acts. It shows and hides a wait box around line capture before calling DrawBullet, and computes tank bounds for the shadow. It also registers a command handler and several console variables with DeveloperConsole. Its own name is unreadable, and so are the types of its commandHandler field and its static tankBounds field. That makes the file, and every caller of its static instance field, hard to read. The UI calls go through GameGui.Singleton.

I want to rename the class to Bullet2Particle. The handler type becomes ForwardingCommandHandler and the bounds type becomes AssetBounds. The UI singleton's class is being renamed to UiManager, so each call here changes to match: the hit test on lastMousePos in both input paths, and ShowWaitBox and HideWaitBox. The static members I call through these types keep their current names, for example AssetBounds.諱幤霝廯澘運瑺愳() for the first console variable's name, and the methods on tankBounds. I'm only renaming types, not members. Renaming members as well would widen the change a lot and mix two concerns.

I could add aliases or keep the old names through a using directive or a wrapper type, but that would leave two names for one thing. Since the whole project is being updated anyway, a full rename keeps a single name per type. The class is partial, so every other part of it also has to be renamed in the same step, or the compiler will treat them as separate classes. In Unity, a MonoBehaviour-derived class's file name and class name probably need to match for scene and prefab references to resolve. That, and the serialized fields such as mainLight, still need a look so that existing scenes keep their component bindings.

Other code depends on these names. MainGameController reads Bullet2Particle.桡嬥縸饰韫聡薁噩.cameraControl in TickGame to pick objects, and to save, restore and shake the camera view. Those references must change at the same time. The same goes for ForwardingCommandHandler's static accessor used in MainGameController, and AssetBounds' shader-name accessor used in UiCamera. MainGameController's base class and a few other types are also being renamed, among them Accessory, HttpUtil, UiLayoutItem and LabelItemRenderer. Those have to land together so that the project compiles as one.

On edge cases: the static instance field keeps its unreadable member name and only its declared type changes, so callers that reach it by name keep working. tankBounds is still created with new and passed by ref to the controller, and the static field still starts out null. The commandHandler instance is still registered under the same CommandId, and the console variables keep the same defaults: 1, 50 and 0.3. No string literal or ID changes. Console command names and saved settings probably come from those accessors, so they should not shift either. I'll need to check that nothing looks these types up by string, such as reflection, GetComponent("name") or SendMessage. A rename would silently break those calls.

For tests, the main check is that the project builds with no leftover references to the old names. Beyond that, an in-editor smoke test should confirm that the component still attaches in existing scenes, and that the camera still ignores clicks over the UI. It should also confirm that the wait box appears while capturing is requested and hides before the bullet is drawn, and that the console command and variables are still registered with their earlier defaults.